On the send-remittance screen, the list of sent remittances loses the grid's Arabic column headers and order after a refresh. Each refresh shows the raw field names instead, along with every field the service returns. There is a worse problem too. If I pick a remittance from that list and then leave the amount field, its fee is recalculated or dropped, so the edit and the receipt can carry a different commission from the one that was sent. The list should keep its designed headers and show only those fields. A remittance loaded from the list must keep its fee through editing, approval and printing.

The refresh of the sent list runs inside an Invoke. It sets dGV.DataSource to null, calls dGV.Columns.Clear(), and then binds resultS. Clearing removes the columns built in the designer, the ones with Arabic headers in a chosen order. The grid then autogenerates one column per field, named after the field. That explains the headers and the clutter. Whatever dGV_CellClick reads by field name works today only because those autogenerated columns happen to carry the field names.

I want to keep the designer's columns and not rebuild them in code. So I stop clearing them. Before binding, I give each of the first columns both a Name and a DataPropertyName from a fixed list of field names, in the designer's order: OUTCOM_SEQ, REMIT_CODE, REMIT_DATE and so on through ResCode. Naming them matters because dGV_CellClick looks cells up by field name, and the new test also looks up Cells["REMIT_CODE"]. Any fields the service returns beyond that list will probably still be autogenerated after the designer columns, so after binding I hide every column from the list's length onward. This relies on the designer having at least that many columns, in that order, and I still need to check the designer against the list. The early return for an empty result, or for ResCode "0", now happens before the naming, which is fine because the designer columns stay in place. Setting DataSource to null probably drops the autogenerated columns left from a previous refresh, so they should not pile up across refreshes, but I want to confirm that.

The fee problem comes from Locked_text. It turns CLearFeeAmount's Enabled on and off together with the other lists and options. For getFeeData and FEE_AMOUNT_Leave, though, a disabled CLearFeeAmount is the sign that the fee was cancelled. So locking or unlocking the fields for an unrelated reason, such as loading a row from the list, also changes the meaning of the fee. The next ORIGINATION_AMOUNT_Leave then probably recalculates the fee or treats it as cancelled. I could add a separate flag for the cancelled state, but FeeCncl and the control's Enabled state are already read by two handlers. The smaller change is to take CLearFeeAmount out of Locked_text's list and leave its state alone there. I note in the summary why it is left out.

Once Locked_text no longer touches it, something else has to put it back. Clear_text already resets FEE_CHANGED and FeeCncl to 0, and it is the place where a new remittance starts. Setting CLearFeeAmount.Enabled to true there ensures that a fee cancelled on one remittance does not carry over to the next.

The path that actually cancels a fee presumably still disables the control itself. I need to look at whether any other code relied on Locked_text enabling it again, for example after an approval or a cancellation.

A test should cover the whole path. It saves a remittance and notes its fee, opens a fresh screen, refreshes the list, and finds the row through the REMIT_CODE column. It clicks that cell, leaves the amount field, and checks that FEE_AMOUNT is unchanged. It then goes through edit, checking that the stored FEE_AMOUNT equals the fee and that FEE_CHANGED is "0". Finally it approves and checks that the receipt shows that same commission.